After Set Auto Data BL or the container-detail (Update Auto) dialog is used on a Master Sea Cargo screen, the next Master Sea Cargo screen opened from the menu comes up pre-loaded with that reference. It should open blank, so users do not edit a manifest they did not choose.

In frmMMAN_ex, btSetAuto_Click puts txRefno.Text into the shared sReferenceNo so frmUpdateBL knows which manifest to work on, then shows the dialog modally and reloads the grid. Nothing clears that value afterwards. The container-detail path that opens frmUpdateSDetail probably sets it the same way and also leaves it. A form opened from the menu loads whatever reference is sitting in sReferenceNo, so the stale value leaks into the next screen. frmMMAN has the same two call sites, so both forms need the same fix.

The smallest fix is to clear sReferenceNo right after each ShowDialog returns. The dialogs have finished with it by then, and the grid and container reloads use txRefno.Text, not the global. Clearing it inside the dialogs instead would tie them to the callers' assumptions. Print still leaves the value set, so the setup comment in the test should narrow to mention only Print. A test should run Set Auto on the import form, then open the export form from the menu and assert that txRefno is empty.